In the track info dialog, fields the caller locks through the editable-fields setting become editable again once the track is loaded. The reason is that the file's tag capabilities overwrite the enabled state instead of only limiting it. Separately, the "save and next" button skips the year validation that the normal OK button runs, so the dialog can close with an invalid year. The wanted behaviour: a field is editable only if the caller allows it and the file format can hold it, and both buttons apply the same validation before saving.

Today SetTrackInfoToDlg opens a TrackFileTag for the track and assigns each box's IsEnabled straight from t.canHave for the matching FileTag.Caps value. That covers track number, title, album, artist, album artist, genre, year and cover. The calling code first sets the editable fields from editableValues and only then calls SetTrackInfoToDlg. So whatever the caller restricted is thrown away: any field the format supports comes back enabled. The comments near the call site and on the property getter even describe this as "replaces" and "overrides", which documents the bug rather than the intent.

The fix I want is for the file capabilities to narrow the enabled state, not replace it. Each assignment becomes the existing IsEnabled ANDed with canHave. I considered keeping a separate record of the caller's editable set and recomputing from it. But the controls already hold that state at this point, so AND-ing in place is the smallest change and keeps the ordering contract at the call site intact. One thing to check: if SetTrackInfoToDlg is ever called more than once on the same dialog, or before the editable fields are set, the result can be wrong. Once a field is disabled it stays disabled, which matches the intent for a single track. A reuse path that expects fields to be re-enabled would need a look. The comments at the call site, on the property, and inside SetTrackInfoToDlg should all say "narrow" or "limited to", so they match the new logic.

The second problem is in saveAndNextButton_Click. It calls base.m_okButton_MouseButtonUp directly, which bypasses this class's override of that handler. The comment says the override holds the year check, so calling base skips it. Calling m_okButton_MouseButtonUp without the base qualifier dispatches to the override, which runs the year check and then presumably falls through to the base logic. DoOpenNext is still set only when Result ends up true. So an invalid year leaves the dialog open and does not advance to the next track, which is what we want. I should confirm that the override calls base itself when the check passes. Otherwise Result would never be set on this path.

Edge cases: the cover control's enabled state is narrowed the same way, and the property setter's rule about never hiding the cover is untouched. A file format that supports nothing disables every box regardless of the caller's settings, the same as before.

Tests should cover three things. First, a field marked non-editable by the caller stays disabled after loading a track whose format supports it. Second, a field the caller allows but the format cannot hold is disabled. Third, pressing save-and-next with an invalid year keeps Result false and leaves DoOpenNext unset, while a valid year sets both.